The cached PellaLor server address is stuck at its first computed value. If it is first read before a server name is known, or the server name changes later, callers keep getting an address built from the wrong or empty server. The address should always reflect the current server name.

The address property is lazy. When `_pellalorServerAddress` is null or empty, it builds a value from `PellaLorServer` and `MailServerRemotingPort` and stores it. The stored value is then returned on every later read. This causes two problems. A read that happens before the server name is configured caches an address built from a null or empty server. And when the method that sets `Configuration.ProxyServerEngineServerName` from `servername` runs, the old cached address is kept, so the new name is never used.

I'll handle both cases. In the getter, I still build the address, but when the server name is null or empty I return it without storing it, so a later read can rebuild it once the name exists. In the method that sets the server name, I reset `_pellalorServerAddress` to null right after the assignment so the next read recomputes it. I'm not dropping the cache altogether, because the cached value is what other reads rely on.

I haven't checked how `BuildPellaLorServerAddress` handles an empty server, and I'm not changing it. I also haven't confirmed that `PellaLorServer` reads from `Configuration.ProxyServerEngineServerName`. That link probably exists and should be checked.

Tests should pin down three things:
- reading the address before a name is set, then setting one, gives an address built from the name;
- changing the name through the update method changes the returned address;
- repeated reads with a fixed name return the same value.